The BezierFollow component keeps a private field called catPosition for the point it computes along the current Bezier curve and then assigns to the transform. The object moving along the track is a car, so "cat" reads as a typo. It makes the code confusing, especially near the heading calculation, where a reader can reasonably wonder whether a second object is involved. The field should carry a name that matches what it holds, the car's current position on the route. Behaviour must stay exactly the same: same positions, same rotation, same callbacks.

The field catPosition is private to BezierFollow. It is written in two places with the standard cubic Bezier form, weighting p0 through p3 by powers of tParam and 1 − tParam. The first is the method that places the object at a given tParam on thisRoute. The second is the loop inside GoByTheRoute after tParam is clamped to at most 1. In both places the value is then copied into cacheTransform.position. In the loop it is also passed to Util.GetAngle together with the transform's current position, before the move, to set the z rotation to angle − 90 whenever isStart is false. The name is the only issue. The object here is a car on a track, so "cat" is a slip, and it becomes misleading exactly where the old and new positions are compared.

I'm going to rename the field to carPosition and update every read and write, with no other changes. Since the field is private, nothing outside this class can refer to it, and the compiler will catch any use I miss. I considered turning it into a local variable in each method, because each use writes it and reads it right away. But that changes the class's shape more than a naming fix should, and the field may still be handy for inspecting state while debugging. A plain rename keeps the change risk-free.

The edge cases don't change. The angle is still computed from the pre-move transform position to the new point, before the position is assigned, so the ordering stays the same. The clamped tParam and the OnChangePosition invocation are untouched. No test logic needs to change. A regression check would only confirm that the object still follows the curve and faces along its direction of travel once isStart is false.